The view host still hooks the List Builder menu and the dashboard through each control's own registration methods. The panes in the main form now subscribe to plain events, so this wiring no longer matches. A selection made on either screen should still open the requested view through the host's normal change path, subscribed like the other panes. The caption that view titles are appended to should also come from one place, so the header and the default message always agree.

Right now `ShowMainView` builds a `MaintenanceMenu` for `TableName.Lists` and passes it a `SelectionChangedHandler` through `AddChangeHandler`. In the `Case Else` branch it builds a `DashboardForm` and calls `AddChangeListener` with a `ChangeHandler`. Both route back into `OnChangeRaised`, which lets a choice on a menu-type screen open a new view. `MainForm2` is being moved from the same style of `Add...` methods to `AddHandler` on real events. The menu and dashboard controls probably expose events now and drop those registration methods, so I have to switch here too or this file stops building. I subscribe with `AddHandler` to `MaintenanceMenu.MasterForm` and `DashboardForm.Changed`. I keep the explicit delegate constructions because the delegate types still exist and this makes the signature match visible. The event name `MasterForm` is unclear for a selection event, but that is the name the control exposes. `addToFront = False` and the title text stay as they are.

Separately, I add a read-only `DefaultCaption` that returns `StringTable.GetString(-2086214999)`. It is the base caption that view titles are appended to, both for the main window header and for the default `FlagTextEventArgs` message. I still need to check which places in this file look that string up directly and point them at the property. A test should pin down two things. Picking an entry in List Builder and a change on the dashboard should each reach `OnChangeRaised` exactly once, which would catch a double subscription. The header caption and the default message should also start with the same text.